Entering a transmit message byte count outside 1 to 8 on the workspace screen still writes the bad value into the project before it is flagged. The project file then holds an invalid length and counts as changed. Invalid entries should be rejected and leave the project data untouched.

Today the Bytes setter first assigns the value to ProjectData.TransmitMessage.Bytes and only then calls CheckLimits(value, 1, 8). If CheckLimits reports the violation by throwing, which is probably how the binding shows the error, the model has already been updated by then. The project keeps the out-of-range length and is likely marked changed. The fix is to run CheckLimits first and assign afterwards, so a rejected value never reaches the project. The FirePropertyChanged calls stay after the assignment. I prefer this to clamping or rolling back after the fact because it keeps the existing validation and messaging as they are. Whether the bounds are inclusive is up to CheckLimits, so I still need to confirm that 1 and 8 are accepted.

While I'm in the file I'll drop the Popups using, since it appears unused. I need to confirm nothing else in the file references that namespace. A test should set Bytes to 0 and to 9 and check that TransmitMessage.Bytes and ProjectChanged are unchanged, then set 8 and check that it is stored. This view model touches WPF types, so the test probably needs a WPF-capable runner rather than the Mono-based tests.